Errors from the Gradle wrapper lookup are tagged with the GradleAndroid module type, and the rest of the Gradle resolver reports under GradleAndroid or SCA rather than ResolvingModuleType.Gradle. A failure should name the module that raised it, so that status reporting and handling stay consistent across Gradle projects.

In GradleWrapperUtil, when GetDistributionUrlEntry returns a blank line, the PrerequisiteException it throws carries ResolvingModuleType.GradleAndroid. Every other place in the Gradle code is moving to ResolvingModuleType.Gradle: the command executor (which had used SCA), the dependency model, and the private-artifactory exception. Left alone, this one path would be reported under a different module from everything around it. The fix is simply to pass Gradle. I am not adding a branch for Android projects, because the rest of the resolver will report Android projects under Gradle too.

While I am here, I am naming the tuple elements in the Select type arguments as (string line, int index). The where clause reads x.line, so the names should be visible in the type and not just in the lambda. This lets the where clause compile; it does not otherwise change behaviour. A test should check that a wrapper properties file with no distributionUrl entry throws a PrerequisiteException whose module type is Gradle.